On the on-hook dispatch order cell, the countdown for the order being worked finishes a tick late. When the finish time is reached, the claim button stays hidden and the timer stays visible for about a second. Refreshing a cell can also leave an earlier countdown running next to a new one. The claim button should appear exactly when the order finishes, and a refreshed cell should run only one timer.

Each tick of DoWorkUpdate schedules currTween1 as a one-second DOVirtual.DelayedCall. Its OnComplete decides between showing btn or timeGrid by comparing OrderFinishTime against times. That value was read when the tick started, so it is about a second stale when the callback runs. The comparison with OrderFinishTime therefore flips one tick late. The fix is to read Get<DataManager>().ServerTimeStamp inside OnComplete and use that fresh value for both SetActive calls and for the early-exit check that kills currTween1. I could instead add one second to times, but that assumes the delay exactly matches server time, and reading the clock directly is simpler.

The other problem is that the refresh path sets up the cell without first stopping any tween already running. A reused cell can then have a stale countdown writing to btn and timeGrid. I'll call KillTween() near the top of that setup, next to Obj_TypeTip.SetActive(false). I still need to confirm that KillTween covers currTween1. A test should check that the button appears on the tick where the server time reaches OrderFinishTime, and that re-binding a cell leaves only one tween alive.